The FriendlyURL module's source files carry many `using` directives for namespaces they never use. Some of those namespaces look stale or misspelled, such as `BussinesLayer`, `ShopMgr` and `BLL`. The clutter hides each file's real dependencies and makes the module harder to build and refactor. Each file should import only what it needs.

This file imports `Quaretix.InShop.ModuleInterface`, `BussinesLayer`, `ApplicationLayer`, `Logging`, `ShopManagement` and `Modules.FriendlyURL.ActionPlaning`. As far as I can tell, none of them is referenced in the body. The code uses `DatabaseLayer`, the FriendlyURL `Collections` namespace (which also backs the `ProductsInlevelsListsCollection` alias) and the System namespaces. The same pattern runs across the module: `Logging`, `StatEngine`, `BLL`, `Conventions`, `GlobalSettings` and similar imports sit in files that never touch them. They probably accumulated from copy-paste and earlier reorganisations.

I'm only removing directives, not adding aliases or fully qualifying names. That keeps each file's behaviour identical. The main risk is an extension method or a type that resolves silently through one of these namespaces, so I still need to check that every touched file compiles. I should also confirm that `System.Diagnostics`, `Threading` and `Text` stay. There is no runtime behaviour to test. A clean build of the module, plus the existing FriendlyURL tests passing unchanged, is the check.